The game has no common shape for its cards. Wrestler, match, mic spot and skit cards, the store and the show segments all need to treat any card the same way: read it from the card data files, know what kind of card it is, and give each player an independent copy that still shows its art. Manager, Tag Team, Feud and Sponsor cards have no model at all, so data files cannot describe them. Segment results also have nowhere to record which bonuses raised a rating. This is needed so the data files load and the store and segments can work with every card kind.

This file holds the card data classes and ends with the stats block, whose Push field is an XmlElement. Newer code already leans on a shared card base that does not exist yet. The segment code keeps an array of generic cards, gets a fresh copy from the catalogue through GSI.GetCard(id).Clone(), casts the flavor slots to a flavor card, and records results. The store screens sort cards into common, uncommon and rare. So I need a base card type, the four flavor kinds, a card-type enum and the small result and bonus records.

The base carries what every card has in the data files: Name, CardNumber, CashCost, TokenCost and FlavorText. Each is mapped with XmlElement so the existing XmlSerializer loading works. The kind of card is not written in the data, so myCardType is XmlIgnore. For flavor cards I derive it from CardClass. That is a property with a private backing field, and its setter maps "Manager", "Tag Team", "Feud" and "Sponsor" to their enum values. A misspelled class matches no case, so myCardType silently keeps the enum's first value, WRESTLER. That is worth catching in a test or in the data. Subclasses probably set their own type in the same way; I still need to check that.

Copying is the core problem. The session changes a card's stats and bonuses, so copies must not share nested objects. MemberwiseClone would share Bonuses and UnlockRequirements between the catalogue and the player. Hand-written copy methods in every subclass would drift out of date whenever a field is added. A BinaryFormatter round trip gives a deep copy of the true runtime type with one virtual Clone. It also keeps private fields and ignores XmlIgnore, which covers the cardClass backing field and myCardType. The cost is that every nested type must be Serializable. I mark the new records that way, but whether Bonuses and the stats class are marked still needs a look, or Clone will throw at runtime. Sprites are Unity objects and cannot go through the formatter, so they are NonSerialized and XmlIgnore. After the copy, PostSerialize fills them again from the GSI dictionaries by CardNumber. NonSerialized needs System in scope, which I should confirm at the top of the file.

In PostSerialize, front and headshot images use the dictionary indexer, so a card number missing from either dictionary throws. That is deliberate, because every card should have both images. Logos are optional, so I use TryGetValue, and a card without a logo ends up with a null logo. The store confirm screen and the setup screens show logos, so they must cope with null.

CloneWithProgress by default just returns Clone(). Subclasses that track progress can override it. GetPlayCost returns 0 by default. ResultBonus, with the top-level BonusType enum, records one contribution to a segment rating. BonusValue nests a separate BonusType for MIC, POP and SKILL, because it describes a session-wide stat bonus. The two enums share a name in different scopes, so code that uses them should name the right one.

Tests should check the following. Clone returns a new instance of the same concrete type with equal fields, and its nested bonuses are distinct objects. Front and headshot images are restored on the copy, and the logo is null when the dictionary has no entry. XML loading of a flavor card sets myCardType correctly for each of the four class strings. The copy keeps cardClass and myCardType.